The `WithQuery` parameter names on the ServiceNow query-string builder, `queryKey` and `operation`, read awkwardly and do not say what they mean. A value is compared against a field by an operator. Callers should use clearer argument names so that building sysparm queries reads naturally and is easier to maintain.

The standard change template lookup builds an encoded sysparm_query through `QueryStringBuilder`, joining clauses with "^" so that ServiceNow reads them as AND. It filters on `active` equal to true and `name` equal to the template name. The call sites pass named arguments `queryKey:` and `operation:`. Those names are vague. "queryKey" hides the fact that it is a ServiceNow field name, and "operation" hides the fact that it takes a `QueryOperator`. I want the parameters named `field` and `queryOperator`.

Because this caller uses named arguments, renaming the parameters on `WithQuery` breaks the build here until the call is updated. Other callers that use named arguments probably need the same edit, and I still need to find them. The query semantics stay the same: the same fields, the same `QueryOperator.Equals`, the same values. A test should pin down that the rendered query string for active plus name is unchanged after the rename.